The crosswalk type conversion in the sim-config geometry export still matches on the old signal group type values (ZW_FZ, ZW_Furt, ZW_ComfortPassage, ZW_StrRadfahrer, ZW_StrBus). Those no longer fit the current datamodel.ger.SignalgruppenTyp enumeration. Crosswalks need to be classified again against the real type codes, with cyclist groups exported as Bicycle and all others as Pedestrian.

Today the Convert method switches on a nullable datamodel.ger.SignalgruppenTyp. ZW_StrRadfahrer maps to CrosswalkType.Bicycle. ZW_FZ, ZW_Furt, ZW_ComfortPassage and ZW_StrBus map to Pedestrian, and the documented fallback for any other type, including null, is also Pedestrian. The enumeration now uses numbered codes: FU_10007, FU_BLINDE_10011, BLINDE_10008, RAD_10006 and RAD_FU_10010. I need to point the cases at these codes. The pure bicycle code, RAD_10006, becomes the only Bicycle case. The pedestrian, blind and pedestrian-with-blind codes go to Pedestrian. The mixed bicycle/pedestrian code RAD_FU_10010 also goes to Pedestrian, because a shared crossing has to allow for people walking. I keep the explicit case list rather than folding everything into a default branch, so the mapping still reads as a table of known codes. I also change the summary comment to say "bicycle group type" in place of the old "cycle-road" wording.

The null path and unlisted codes should keep landing on Pedestrian, although I should confirm the code after the switch really does return that. A test should pin down that RAD_10006 gives Bicycle, that RAD_FU_10010 and the pedestrian and blind codes give Pedestrian, and that null gives Pedestrian. The new export tests that run the sim-config export over a generated intersection are a probable place to check this end to end.